The Demo3 report code still reads the employee surname through an opaque card-field number (KchNum.k117), and it asks for the "Centered" alignment when it fills the INN cells on the summary sheet. This breaks when the report builds against the shared PF common library, where card fields have readable names. The goal is for Demo3 to compile and print the same surname and INN layout as before.

Right now the person-data loader takes the surname from personInfo.Kch(0).GetValue(KchNum.k117). The printing step calls FillWith on E5:N5 with PrintHelpers.Alignment.Centered. Sibling reports use named members instead: Adv2 reads KchNum.Фамилия, Имя, Отчество and so on, and another Demo3 file is moving from KchNum._2 to KchNum.Фамилия. So the shared card-field names are probably the ones now supplied through TelnoVik.KZ.Reporting.PF.Common. I'll import that namespace and read the surname through KchNum.Фамилия, the same as the other Demo3 loader, rather than keep another numeric alias that only this file knows. The alignment value in use is Center, so Centered becomes Center. Fss4 already passes Alignment.Right to FillWith.

Nothing else in the reading logic changes. The period bounds from ToAbsMonth of DateBegin and DateEnd and the row filtering stay as they are. I should still check that no other numeric KchNum members or old Alignment names remain in Demo3. A test should load a person and check that Surname matches the card's surname field. It should also print and check that the INN lands centered in E5:N5 with '-' fill, alongside PersCount in S8 and TotalSum in S10.